Across the backup engine, log messages are passed through string.Format even though none of them contain placeholders or have arguments. This is noise. It suggests formatting is happening when it isn't. It also means a future edit that adds a literal brace to a message would throw at runtime inside a catch block or on the backup thread, right when we are trying to record a failure. Please clean up these constant log messages so they are passed as plain strings. The text users see in the log must stay exactly the same.

Right now every CobaltLog.Add call in the engine wraps its message in string.Format with a single literal argument. That covers the StartBackupResult failure branches, the copy routine's info, open, read, write and delete failures, the backup thread's start, stop and finish messages, and the timeout message when a backup thread has to be aborted. None of these strings contain a format item and none pass arguments. string.Format with no arguments just returns the same text. So today the calls are pure overhead and misleading: a reader sees string.Format and goes looking for the values being interpolated.

There is also a small robustness point. With string.Format, a literal brace in the message is treated as format syntax, and a malformed one throws FormatException. Many of these calls sit inside catch blocks, for example when opening the source or destination file or when creating a directory. Others run on the backup thread itself, like the "object to backup did not exist" path that calls StopBackup(false). An exception thrown while logging a failure there would replace the original error handling. No current message has a brace, so nothing breaks today. Passing the literal directly removes the trap for whoever edits the wording later.

The fix is mechanical: pass each literal as the message argument to the CobaltLogItem constructor unchanged. I considered switching to interpolated strings for consistency, but that adds the same kind of noise, since there is nothing to interpolate. I also considered introducing constants for the messages. That is a bigger refactor and would scatter the text away from the context that explains it. Plain literals at the call site are the smallest change that says what the code does.

The exact message text must not change, including apostrophes like "isn't" and the punctuation inside parentheses. People may search logs for these phrases, and something downstream may match on them; that still needs a look. I'll keep each string byte for byte and only drop the wrapper. The other constructor arguments stay as they are: the name, the CobaltLogCode, and the path or string.Empty. That includes the Write log call that passes Source rather than Destination. That argument looks questionable, but it is outside the scope of this cleanup and I won't touch it here. I also need to check the two constructor shapes in use. One overload takes a name first and one doesn't (the BackupStartFailed call). Removing the wrapper doesn't change which overload binds, because the argument type is still string.

Other calls in the file that use string.Format with real arguments, if any exist, should stay as they are. I'll only touch calls whose format string has no placeholders. A quick search of the rest of the project for the same pattern is worthwhile, but this change is about the engine's log calls.

For tests, the useful thing to pin down is that the logged text is unchanged. I'd trigger a few representative paths, such as a source file that can't be opened and a backup that finishes successfully. Then I'd assert that the CobaltLogItem message equals the expected literal and the log code is the expected one. Behavior of the backup status transitions and the returned BackupCopyError values should be identical before and after. Existing tests covering those paths should pass without modification.